The program can only show its report data as raw XML, and there is no readable way to view the questionnaire or the results. Users want HTML views of several reports: the data summary with base, empty and answer rows (text, count, percent), the questionnaire as it is asked (with or without locations and codes), a check table of every entry, a list of entries, and the interviewer instructions. These should be ready to open and read or print without separate files having to be shipped next to the program, so that anyone checking a survey can review it easily.

The strongly typed resource class in VeldaTro.Britenix.Program.Properties currently exposes bitmap resources such as ViewPassword through ResourceManager.GetObject. It has nothing for report templates. Turning the report XML into HTML needs XSLT stylesheets, and the cleanest way to ship them is as embedded string resources. Embedding keeps them inside the assembly, so they cannot go missing or drift out of step with the program the way loose files on disk could.

I am adding one internal static string property per stylesheet: Report_Summary_HTML, Questionnaire_Interview_Simple_HTML, Questionnaire_Interview_Locs_HTML, Questionnaire_Check_Simple_HTML, Questionnaire_Check_Locs_HTML, Questionnaire_Entry_List_HTML and Questionnaire_Instructions_HTML. Each one returns ResourceManager.GetString with a matching name. This follows the pattern already used for the bitmaps, and I am keeping a separate accessor per report instead of one lookup method that takes a string key, so that a misspelled report name fails at compile time. The "Simple" and "Locs" pairs are separate stylesheets. The second of each pair adds location, width and response offsets and codes, which keeps each template simple.

Elsewhere, the .resx file needs entries whose names match these keys exactly, holding the actual XSLT text. Otherwise GetString returns null. The code that applies the transform and shows the HTML also needs to pick the right property for each report the user chooses, and that still needs a look. A test should confirm that every property returns a non-null string that loads as a valid XSLT stylesheet. It should also run each stylesheet over a sample report XML and check the expected output, for example the count and percent columns in the summary, and that the instructions view lists only the questions that have an instruction.